When the elixir update is sent to the server, the id and count lists are left unclosed, with a trailing comma, whenever the last configured elixir is not one of those being sent. The request then carries malformed data. Both lists should always be well-formed and closed with "]".

The loop over elixirDataList builds elixirsData and elixirCounts one entry at a time. Each entry added before the end gets a trailing ",". The closing "]" is written only when the hit is the last configured entry, i.e. (i + 1) equals the list count, or when we are in friend view mode. Entries with elixirCount of 0 are skipped, so if the final configured elixir has a zero count, no hit ever closes the strings. UpdateUserElixir then receives something like "[a,b," with no bracket.

I'd rather not rewrite the loop to track the last nonzero index. The simpler fix is to check after the loop whether elixirsData ends with "]". If it doesn't, I trim any trailing commas from both strings and append "]". I key both strings off elixirsData, because they are built in step and should close together. I'll also update the comment so it describes this behaviour.

One edge case needs a look. If no elixir has a count at all, the strings end up as just the opening bracket plus "]". I should confirm the server accepts that.

A test should cover the case where the last configured elixir has zero count and an earlier one does not. It should also check that the normal closing and the friend-mode closing are unchanged.